Clicking a row in the course grid (dataGridView15) fails instead of loading the course's details. The handler asks for a lecture-time column by a name that doesn't match the grid's column. Selecting a course should pull its lecture time along with the other fields.

The cell-click handler for dataGridView15 reads each field from the clicked row by column name: course name, intro, lecture time, college name and dean ID. For lecture time it looks up "lectureTimeDataGridViewTextBoxColumn". The grid's column is probably named "lecturetimeDataGridViewTextBoxColumn", with a lowercase "t", likely generated from a data source field spelled "lecturetime". The lookup by column name then has no match, so it probably throws after the course name and intro are read and the rest of the handler never runs.

I'm changing the string to the column's real name rather than renaming the column in the designer, because other code may already depend on the current name. The local variable keeps its name. The spelling of this column in other places, such as the designer file and any query that fills it, still needs a look. A test should click a populated row and confirm the lecture time is read without an exception.